The canvas interaction code uses names that no longer match what the gestures do. The select tool's corner-handle drag actually scales strokes, and the pen-grab modes and rig-bounds query read misleadingly. Tidy this up without changing how selection edits are applied or undone.

On pointer release, the select tool finishes a marquee or, for a move, resize or rotate drag, calls CommitPreview. The resize case really scales the selected strokes, so I rename the SelectDrag member to Scale and update every place that starts or checks that drag. The same cleanup touches nearby code: the pen-grab modes become Anchor and Retract, and RigManipulator.TryBounds takes out parameters instead of ref, so the caller no longer needs to pre-initialise min and max. The selection-editing helper builds a map from each selected stroke to its changed version, then calls cel.ReplaceStrokes(map, recordStyle: true). That flag is leaving ReplaceStrokes' signature, so this call has to drop it.

The risk is the flag's old effect. Before dropping it, I need to check that ReplaceStrokes now does by default what recordStyle: true did, probably recording the style change. Otherwise, style edits on a selection could quietly stop being recorded. Other callers that passed the flag need the same check. A test should confirm two things: a selection style change is still recorded and undoable, and releasing a scale drag still commits the preview.